Serialized entities in MileLio.Entities carry extra fields: the ID alias, IDPropertyName and HasOnePropertyID. These only restate the real key property and constant metadata, yet they go over the wire. Payloads should carry only the genuine entity data, not these derived members.

In this entity, ID is a get-only alias that returns _iDConfContableEmpresaGen. IDPropertyName always returns "IDConfContableEmpresaGen" and HasOnePropertyID always returns true. All three are marked [DataMember], so the data contract serializer writes them even though IDConfContableEmpresaGen is already serialized as its own member. That duplicates the key and adds constant noise. Because they have no setters, deserializing them back is probably a problem too.

I'll switch these three to [IgnoreDataMember] rather than just removing the attribute, so the exclusion is stated openly. The same needs doing across the other entities that share this ID, IDPropertyName and HasOnePropertyID pattern. I'm leaving the static StaticIDPropertyName and StaticHasOnePropertyID attributes as they are. A test should round-trip an entity and check that IDConfContableEmpresaGen survives while the alias members are absent from the output. Any client that reads ID from the payload still needs a look.